The mouse-wheel forwarding filter recomputes the form that received the wheel message once for every attached control, on every wheel message. The null check on that target is also buried inside the per-control condition. I want the filter to do this work once per message and read more plainly, with the same forwarding behaviour.

Today the filter resolves `target` with `Control.FromHandle(m.HWnd)`, then loops over `attached`. For each control, one long condition checks `target == null` and compares `control.FindForm()` with `target.FindForm()`. So `target.FindForm()` walks the parent chain again for each attached control, even though the answer never changes within one message. When `target` is null (the wheel went to a window that isn't a WinForms control), every control is skipped, and the method then does whatever follows the loop. That is probably also a "not handled" result, but I should confirm it.

I'll check `target` once right after resolving it and return false if it is null. Then I'll compute `Form form = target.FindForm()` once and compare each `control.FindForm()` against it. The other per-control tests (handle created, visible, not focused, not the receiving handle) and the cursor-bounds check stay the same. A test should pin down two things. A wheel message whose handle maps to no control is not handled. A control on a different form from the target is never picked, while a visible, unfocused control under the cursor on the same form still is.